When a strings manager is assigned and the ResourceManager accessor is read before any string has been fetched, the class's own resources have not yet been registered with that manager. The accessor should always register them exactly once before lookup.

Today the ResourceManager accessor checks `_stringsManager`. If one is set, it assigns `var = _stringsManager.GetResourceManager(_programID)`, and on that path it never registers anything. The `_registered` flag and its comment say registration happens only for the first string. That suggests the registration call probably lives in the per-string path, which still needs a look. So a caller who asks for the ResourceManager first gets whatever the strings manager holds under `_programID`, and that lookup happens before this class's `ResourceManager(typeof(StrClass))` has been handed over.

I want the accessor itself to do the registration, guarded by `_registered`. I set the flag and call `_stringsManager.Register(new ResourceManager(typeof(StrClass)), _programID)` before the lookup. Reusing the existing flag, rather than adding a second one, means that whichever path runs first registers, and the other path skips it. I also update the comment to say registration happens once, not on the first string. The else branch stays as it is.

A test should assign a strings manager, read the ResourceManager before any string, and check that `Register` was called with `_programID` and that the lookup followed. Reading it again, or then fetching a string, must not register a second time.